The MIDI setup form no longer compiles. `PanelTouch` has become a class inside `Rennoro` instead of a namespace, so the form's `using PanelTouch;` import fails. The bare `MouseDownEventHandler` used for every label, check button and list subscription no longer resolves either. The form has to build again and behave exactly as before. Clicks on the value labels, the click-count and clock-MIDI-out checks, and the MIDI and chord lists must still reach their handlers. Showing and hiding the form must still leave exactly one subscription on each list.

Today the form imports `GUI` and `PanelTouch` and wires every mouse-down subscription with a bare `new MouseDownEventHandler(...)`. That covers the row labels in the field builder and the melody, chord, MIDI, click-count, global and clock-MIDI-out value labels. It also covers the two small click labels, the two check buttons in `setCheckImage`, and the MIDI and chord lists that `showComponents` subscribes to and `hideComponents` unsubscribes from. The handlers all take `(object sender, int x, int y)`.

The build breaks because `PanelTouch` is now a type nested under `Rennoro`, not a namespace. Several other forms are moving from `using PanelTouch;` to `using static Rennoro.PanelTouch;`, and `using PanelTouch;` is no longer valid here. Neighbouring code now writes the delegate as `GUIBase.MouseDownEventHandler`, which means it is reached through `GUIBase`. The bare name probably resolved only through the old import or some path that no longer exists.

I have two options. I could switch this file to `using static Rennoro.PanelTouch;` like the others and hope that brings the delegate name back. Or I could drop the import and qualify the delegate as `GUIBase.MouseDownEventHandler`. The second is more honest. As far as I can tell, this form uses nothing from `PanelTouch`: no `virtualKey`, no button-state helpers. A static import would then be dead weight that hides where the delegate comes from. Qualifying it through `GUIBase` also matches the preset/size/sync/scroll buttons in another form. I still need to check the rest of the file for any unqualified `PanelTouch` member before removing the import; if one turns up, the static import comes back.

One edge case deserves care: the list subscriptions. The comment says handlers are added on every show and removed in `hideComponents`, and that this pairing prevents a second subscription and a doubled selection. Removing a delegate with `-=` and a freshly constructed instance works because delegates compare by target and method. That only holds if both sides build the same delegate type. So I change both `+=` in `showComponents` and both `-=` in `hideComponents` together, always to `GUIBase.MouseDownEventHandler`, so the removal keeps matching. The other subscriptions are one-shot at init and carry no such pairing. `GUI.ListItemDelegate`, `GL_Font`, `Program.help` and `Program.helpForm` are not touched by the namespace change and stay as they are.

Beyond this file, every other form that uses the bare delegate or the old import needs the same treatment, and several already get it. Files that really use `PanelTouch` members switch to the static import. Those that don't simply lose the line. Related renames elsewhere, such as alignment constants moving to `GraphicLib` and `CueingMode.CROSS_FADE`, are part of the same reshuffle but do not affect this form.

For verification, the first bar is that the project compiles. Behaviourally, a test should pin down a few things. Clicking each value label and click label still lands in `label_OnMouseDown`. The two check buttons still reach `BtnCheck_OnMouseDown` and `butClockMidiOut_OnMouseDown`. Showing, hiding and showing the form again leaves a single handler on `listMidi` and `listChord`, so one tap selects one item, not two.